Adding a batch of contacts or removing a single contact throws a NullReferenceException if nothing has subscribed to ContactsChanged. That happens, for example, while the engine is running before any listener is attached. Both operations should finish normally and simply skip the notification when there are no listeners. When listeners do exist, they should still be notified exactly as they are today.

Right now AddContacts stops suppressing changes on _contacts and then calls this.ContactsChanged(contacts, OutlookContactChangeType.Added) directly. RemoveContact builds a one-item list around matched_id and calls this.ContactsChanged(..., OutlookContactChangeType.Deleted) the same way. Neither call checks for subscribers first. A C# event with no handlers is null, so both methods throw. In AddContacts the throw happens after the contacts have already been stored, so the caller sees a failure even though the work succeeded. The fix is to guard each invocation with a null check and leave the rest unchanged: the event still fires synchronously on the calling thread, and AddContacts still reports the whole input, including contacts that were already present. I'll update both doc comments, since they currently describe the throwing behaviour.

I could copy the handler into a local first to avoid a race where someone unsubscribes between the check and the call. I'm keeping the plain inline check because it is minimal and matches the code style, but I'm noting that gap. Other places in this class may raise ContactsChanged too and still need a look. Tests should cover three things: AddContacts and RemoveContact with no subscriber do not throw and still update the stored contacts, and with a subscriber the handler receives the same arguments and change type as before.